The internal importance enum on the mail message class uses the members A, B and C. Nothing but the doc comment says that A means low, B means normal and C means high. Code that reads or sets the Importance property is therefore hard to follow and easy to get wrong. The members should have names that say what they mean, and the doc comment should match. The header parsing, the header values written and the numeric values behind each level must not change.

The getter for Importance reads the Importance header, or X-Importance if that is missing, and lowercases the raw value. It returns A for anything containing "low" and C for anything containing "hi". A single character '1' or '2' also gives C, and everything else, including a missing header, gives B. The setter maps A, B and C to the header strings "Low", "Normal" and "High". So the letters stand in for levels that the header text already names, and a reader has to keep checking the comment to decode them.

I will rename the members to Low, Normal and High and keep their explicit values 0, 1 and 2. Any code that casts the enum to or from an integer then gives the same result. I am choosing a plain rename over replacing the enum with strings or constants. The setter's switch already depends on a closed set of values, and an enum keeps that set checked by the compiler. I will also update the summary comment to use the new names. The parsing logic itself stays exactly as it is, so the single-character branches keep their current results.

Because the enum is internal and nested in this class, all references to it are probably in this file. I still need to search the project for any other use of ImportanceLevel.A, B or C, including the setter's default case. Tests should check three things. Headers containing "low" or "high" and a missing header give Low, High and Normal. The setter writes "Low", "Normal" and "High". The integer values are still 0, 1 and 2.